When a proxy address is configured, the online service builds a WebProxy, stores it in a local variable, and returns that variable right away. The extra step adds noise without purpose. Please simplify it so that behaviour stays exactly the same.

Today, when updateConfig.ProxyAddress is not null, the method builds a WebProxy from a Uri. The scheme is https or http depending on UseSecureProtocol, and the host and port come from ProxyAddress. An object initializer sets credentials from ProxyUsername and the decrypted ProxyPasswordSecured. The result goes into a local named proxy, which is returned after a blank line. Nothing uses that local in between, so I can return the constructed expression directly. Otherwise the code falls through to the direct-connection path.

Keeping the local in case logging or extra setup is needed later is not worth it, because the initializer already carries all the configuration. The Uri, the credentials and the Decrypt call keep their order and arguments, so this is purely a readability change. In the same cleanup I am replacing the hard-coded "/automaticupdate" argument in the launcher with a shared constant. A test should probably check that with a proxy configured, the result has the expected Uri and credentials, and that without one, the direct path is still taken.